In the admissions listing, each candidate's name is placed straight into the link markup that opens their registration details. When a name contains characters such as &, < or >, the link and the surrounding grid cell render wrongly. Names should always display exactly as stored.

In binddata, the SQL string builds the xm column by wrapping b.xm in an anchor tag that opens bmxxView_bs.aspx for the candidate's ksbh. The name goes in unmodified, so the browser reads any &, < or > in it as markup. I want to encode the name inside the same SQL expression with nested replace calls. Ampersand must be replaced first, or the &lt; and &gt; produced afterwards would be encoded a second time. Encoding in C# after the query runs would not work cleanly, because the column already holds the anchor HTML, and encoding the whole value would break the link too. Doing it in SQL touches only the name.

Quotes don't need encoding, because the name is element text and not an attribute value. A NULL name still produces a NULL column, as it does now. Other pages that embed names the same way probably deserve a look. A test should check that a name with "&" or "<b>" displays literally, that an ordinary name is unchanged, and that a stored "&amp;" displays as typed.